When the meter type switches from Dory back to another type, the Shark load profile capture object list keeps the Dory entries, and the Ivory energy and power quality entries are not restored. Refreshing should give the correct set for whichever meter type is active. Separately, the XML child nodes without attributes (for example, comments) must not break loading.

Right now RefreshSharkLoadProfileCapObjs only acts in the Dory branch. It clears definedCapObjList and loads the DoryHKEnergyCaptureObject and DoryHKPowerQualityCaptureObject sections. For any other type it does nothing, so after a Dory refresh the list stays Dory-only and the Ivory objects never come back. I'm adding a matching else branch that clears the list and reloads IvoryHKEnergyCaptureObject and IvoryHKPowerQualityCaptureObject. That makes the refresh symmetric, and repeated switches don't pile up duplicates. I'm reusing LoadDefinedCapObjList instead of caching the original Ivory list, because reading the definitions again keeps a single source of truth. I'll also correct the doc comment so it describes the new behaviour.

In LoadDefinedCapObjList the loop over obiscodeNode.ChildNodes indexes node.Attributes directly. Comment or text nodes have null Attributes, which would throw before the existing Convert handling runs, so those nodes need to be skipped. Tests should cover a Dory→Ivory→Dory sequence, checking that list contents match each type with no duplicates, and a section that contains an XML comment.